When a treatment field gets focus for teeth 36, 37 or 38, it is skipped even when the crown code is not "0", as long as the root code is "8". The intent is to skip only when the crown is "0" and the root is "0" or "8". Otherwise the user cannot enter a treatment for those teeth.

In the GotFocus handlers for txtBoxTrat36, txtBoxTrat37 and the handler for tooth 38, the condition mixes && and || without parentheses. In C#, && binds tighter than ||, so the check reads as (crown == "0" && root == "0") || root == "8". Any tooth whose root is "8" therefore jumps focus forward: to txtCoroa37, txtCoroa38 or btnAvanc. This happens whatever the crown value is, and BotoesTratamento never runs for it. The intended rule is that the crown must be "0" and the root either "0" or "8". Grouping the two root comparisons in parentheses gives exactly that and keeps the jump targets unchanged.

I keep the existing string comparisons and only add the grouping. Rewriting the checks into a helper would touch more than the bug needs. The other per-tooth handlers in this file probably follow the same pattern and still need a look for the same precedence mistake.

A test should check four cases:
- crown "1", root "8" now calls BotoesTratamento.
- crown "0", root "8" still skips.
- crown "0", root "0" still skips.
- crown "0", root "1" does not skip.